Reading a monitor value through MonitorDataManager.GetValueAsync can fail or misbehave, because the service scope handed to the monitor module is disposed as soon as the method returns, while the module may still be using it. Scoped services must stay alive until the value retrieval finishes.

Right now GetValueAsync creates a service scope with a using declaration, instantiates the data class through Activator, calls Init with the scope, and returns the task from GetParameterValueAsync directly. The method is not async, so the using scope disposes the moment the method returns. That happens at the first await inside the module, not when its work is done. Any scoped service the module touches after that point, such as a DbContext, is already disposed. The existing comment even admits this.

The simplest fix is to make the method async and await the module's task, so the using scope lives until the retrieval completes. The early exits for an unknown parameter name or a failed cast then just return null instead of Task.FromResult. The signature stays the same, so callers probably need no change. Cancellation and exceptions from the module still propagate through the await. A test should use a module that awaits before touching a scoped disposable service, and assert that the service is not disposed until the value comes back.